The tutorial guide controllers are harder to read than they should be. Guide1Controller, like its sibling guide controllers, keeps declaring one-shot local variables that are used exactly once on the next line: a cast transform, the current action, the current dialog, a map item. Where a local does earn its place, its name says nothing about what it holds; the dialog key prefix is just "str". Please tidy this so each step reads at a glance and the guide controllers follow one consistent style. Tutorial behaviour must not change at all.

Right now Guide1Controller's startup casts its transform to a RectTransform into a local named rectTransform. It uses that local once to compute scale as the canvas height divided by the camera's orthographicSize, divided by 2. NextAction pulls actions[CurrentAction] into a local Action and then invokes it. NextDialog copies dialogs[CurrentDialog] into a local before passing it to guideUI.SetDialog. Two places fetch an Item from MapController.Instance.GetItem only to read its transform.position for SetFlag. One is the end action after turn 1, at (2, 5). The other is in the coroutine that waits, reopens the guide UI and spawns monster 108, at (5, 5). AddDialogs builds seventeen localization keys from a local called str.

None of this is wrong. It is just noise. Each of those temporaries is read exactly once, right after it is declared, so it adds a line without adding meaning. The name str hides the one thing the reader needs to know, which is that the value is the shared prefix of the GUIDE_1_ localization codes. The other guide controllers have the same habit with different vague names, such as rt, rect, trans, click, tf, d and s. Reading across the tutorial steps means decoding each file's private shorthand.

My plan has two parts. Single-use temporaries get inlined into their one use. Locals that are used more than once stay as locals but get a name that says what they hold. In this file that means casting inline in the scale expression and invoking actions[CurrentAction]() directly. I pass dialogs[CurrentDialog] straight to SetDialog and chain GetItem(...).transform.position into SetFlag. The prefix stays a local, because it is reused seventeen times, but it is renamed codePrefix. I considered replacing the seventeen Add calls with a loop over 1..17. I am keeping it as a rename instead. A loop changes the code's shape rather than just its readability, and it would hide the fact that each line is a separate dialog entry that someone may later want to give a different size than 36. The other controllers get the same treatment. Their names become collageBottom, discardBottom, monsterItem and dropSign; collageBottom and discardBottom match the hierarchy paths they are found by.

Inlining here has to be a pure rewrite. Each expression is evaluated once, in the same order, at the same point as before. The counters CurrentAction and CurrentDialog are still incremented after the call, so the step and dialog they point at stay the same. If GetItem ever returned null, the failure would still come from dereferencing transform, now inside the argument expression, so error behaviour is unchanged too. I need to make sure I do not touch any early-return guard or the comments in the sibling files that explain those guards and the back-step arithmetic.

Beyond this file, I am doing the same pass on Guide2Controller, Guide3Controller and Guide4Controller for the action/dialog invocation, the scale cast and the renamed GameObject.Find results. Any remaining guide controllers probably need a look for the same patterns so the set stays consistent. I have to rename every use of a renamed local within its lambda, such as the later lines that use the drop pointer and the Find results. Otherwise the build breaks.

Since behaviour should be identical, a test should pin what the tutorial observably does. AddDialogs should produce seventeen dialogs whose text comes from GUIDE_1_1 through GUIDE_1_17 in order. NextAction should run actions in sequence and advance CurrentAction by one per call. NextDialog should hand dialogs[CurrentDialog] to the UI and advance by one. The flags should land at the world positions of the items at (2, 5) and (5, 5). A play-through of the first guide before and after should look the same.